The Azure blob code uses two different condition enums for the same four conditional-request options: modified since, unmodified since, ETag match and ETag none-match. Read requests use an Azure read-condition type. Copy requests use the generic data-storage condition type for both source and destination. Callers have to learn two sets of names and convert between them. I want one Azure-specific condition type for reads and copies, including both copy conditions. The HTTP and x-ms-source-* headers that each condition sends must stay exactly as they are.

When a copy is built today, it checks TargetParams.Condition against SBDataStorage.TSBDataStorageObjectCondition values (sboIfModifiedSince, sboIfUnmodifiedSince, sboIfMatch, sboIfNoneMatch) to add the x-ms-source-* headers. It checks TargetParams.DestCondition against the same values to add the plain If-Modified-Since, If-Unmodified-Since, If-Match and If-None-Match headers. The read path instead compares Params.Condition with TSBWinAzureObjectReadCondition members (ocModifiedSince, ocMatchETag and so on), although it emits the same four headers. The result is two vocabularies for one concept, and the copy parameters depend on a type from the generic data-storage layer.

I am introducing TSBWinAzureObjectAccessCondition with msoaIfModifiedSince, msoaIfUnmodifiedSince, msoaIfMatch and msoaIfNoneMatch, and making every Azure comparison use it. I could reuse the generic SBDataStorage enum everywhere, since the copy path already does. I am not doing that because these conditions map to Azure-specific headers, including the x-ms-source-* set for copy sources. Keeping the type inside this namespace lets the Azure API grow without reshaping the generic abstraction.

The header logic stays the same. The source and destination chains are each if/else-if, so at most one source header and at most one destination header are added. A condition that matches none of the four adds nothing. Dates still go through SBXMLUtils.__Global.DateTimeToXMLString. Caller-supplied headers are still appended after the generated ones without de-duplication.

Beyond this file, the Condition and DestCondition fields on the copy target params have to change type. So does Condition on the read params, whose comparisons also switch to the new enum. Any public properties exposing these fields, and any samples or callers that use the old names, probably need updating too. I still need to decide whether the old read-condition type is removed or kept.

Tests should check the following:
- Each enum value on the copy source yields the matching x-ms-source-* header.
- Each value on the destination yields the plain conditional header with DestDateTime or DestETag.
- Reads produce the same headers as before for each value.
- The no-condition default adds no conditional header.